Across the data-access classes, every "fetch a list" method repeats the same boilerplate: open a connection through the connection helper, run a query, and wrap the rows in an "ok" FunctionResponse. This is noisy and invites drift between copies. List-returning methods should state only their query and parameters. Results and behaviour must stay exactly as they are now.

Right now getRouteMasterList and getRoutePlan each call _dbConnectionInfo.Run with a lambda that awaits con.QueryAsync<T> and builds new FunctionResponse { status = "ok", result = ... }. The same shape shows up in many other repositories: categories, locations, chalan series, calendars, receipes, incentive metrics. Some are typed (RouteMasterDto, string, CATEGORY) and some are untyped dynamic queries. I want one getList helper on the connection-info object with a generic overload and a non-generic overload. Each takes the user, the SQL, and optional parameters, and returns the same "ok" response. That way callers shrink to a single line, and the error handling stays with Run.

I'm not putting this in a base repository class. Every repository already holds _dbConnectionInfo, and Run lives there, so the helper belongs next to it. The parameter object, like new { RouteCode }, has to pass through unchanged, and a call with no parameters must still work. Callers that wrap the result, such as WithMessage, keep working because the return type is unchanged. Tests should confirm that the status stays "ok", that result holds the same rows in the same order, and that Run's failure path is untouched.